Several test classes build a second SurrogateNCacheDirectory under the host root and re-initialize the writer onto it, and each one repeats the same long constructor and ReInitialize call. The tests should state only what differs between them, usually the index name, so the setup can change in one place.

Right now the state-transfer test constructs a SurrogateNCacheDirectory with "directory-2", host.Root, an index name, "client-1", a NoLockFactory, host.Context and null. It then calls host.Writer.ReInitialize with "writer-2", that directory, a fresh IndexWriterConfig on LUCENE_48 with host.Analyzer, host.Context and null. The writer-state tests and the directory tests copy the same text. The only argument that varies is the index name, so everything else belongs on IndexHost, which already owns Root, Context, Writer and Analyzer. I'll split it into two helpers, OtherDirectory(indexName) and ReInitializeWriter(directory). Folding them into one would break the writer-state test that calls SetLockFactory between creating the directory and moving the writer, and the directory test that only registers the directory. ReInitializeWriter should return ReInitialize's result, because one test checks the previous uid.

Once the writer-state tests go through the helpers they no longer use LuceneVersion directly, so their Lucene.Net.Util using can go. IndexHost probably needs that namespace imported instead. The state-transfer test can use the helpers inline. No behaviour changes, so the existing assertions are the check: the batch in the state-transfer test should still open its buckets' writers after InitializeAfterStateTransfer.